When a symbol import fails partway with an exception, the symbol editor stays stuck. The grid and tree stop refreshing, the cursor can stay busy, and close-symbol change notifications stay off for the rest of the session. A failed import should leave the editor usable, with the display and notifications back to normal.

At the start of the import, the method sets m_DB.EnableCloseSymbolChanged to false, clears m_lSelectSymbols, calls GetGrid().BeginUpdate() and SetUpdateTree(false). It only undoes this at the very end: FreezePaint back to false, EndUpdate, SetUpdateTree(true), Invalidate, and notifications back on. The comment at the start even says the notifications are not turned back on if an exception is thrown. So any throw during loading into the separate SymbolDataBase, or during conflict resolution, leaves the grid in an update block and the tree frozen. I could catch and restore, or repeat the restore before each exit. But catching would swallow or reshape errors that callers may expect, and repeating the restore breaks easily. A try/finally that wraps the body from after SetUpdateTree(false) through the selection trimming covers exceptions and any early exit.

I also reset Cursor to Cursors.Default in the finally, since the cursor is probably set to a wait cursor earlier in the method. I'll update the comment to match. The statements between turning notifications off and entering the try still need a look. A test should make the import throw, for example with a malformed file, and then check that the grid repaints and leaves update mode, the tree updates again, notifications are back on, and the cursor is the default.